The game controller no longer builds. Its scripted-queue and cutscene code still uses descriptive names for the player model, the movement and animation state, the character motor, and the helpers for background speech, effects and the "is this actor animating" check. The other parts of the same partial class now use short names for these, and the level scripts already call the background-speech helper by its short name. I want the queue runner and its helpers to match the rest of the class, so the project compiles and the debug cutscene, walk, stop-player, background-speech and effect commands behave as before.

GameController is split across several partial files, and they disagree about identifiers. This file's queue processor uses ActorModel when it queues walk, aniloop and anistop commands in the F5 debug sequence. It sets IsMoving and AnimState when a walk or turn command starts or finishes. The "stopplayer" command zeroes velocity through CharacterMotor.movement. The file also declares the static helpers SayInBackground, PlayEffect and IsAnimating. The level-script file now calls SayBG and queues commands with mod, and the startup file assigns sound clips to sfxjump, sfxwoosh and similar short names. Nothing in these files declares the long forms, so the class cannot compile.

The cause is naming drift, not a logic fault. The fields and helpers probably exist only once, under the short names, and this file is the one still written against the long ones. CharacterMotor.movement stands out. It reads like a static access on a type name, so it cannot reach the player's motor instance. The short field mot is what the class holds.

I could move the whole class the other way and rename the declarations to the long, more readable names. That would mean rewriting the other partial files, and the level scripts already depend on the short names. I could also add forwarding helpers under the long names, but that leaves two names for the same state and the same mismatch waiting to come back. The smallest consistent fix is to align this file with what the class already declares: mod, mov and ani for the model and the movement and animation state, mot for the motor, and SayBG, Eff and IsCAni for the helpers. The helper bodies and parameter lists stay exactly the same.

I need to keep the meaning of each write intact while renaming. The move commands set the movement flag to 999 and the animation state to 0 or 1000, depending on the command. The arrival and timeout paths reset both to 0, but only when the flag is still 999. The stop-player command clears both, plus dir and mdist and the x and z velocity. I also must not mix mod with actmod. The queue still takes actmod from Queue2 and the actor from Queue1. Only the player-model field changes its name.

Other callers of the renamed helpers probably exist outside this file, especially of IsAnimating and PlayEffect, since they are public static. I still need to search the project for every remaining reference to the long names and update it. Any other script that reaches the motor through the type name needs the same check.

For testing, a clean compile is the first check. After that, I run the F5 debug sequence with debug set to 1. Kittey should walk to the first point, loop the "ouch" animation, speak both lines, stop the animation, walk on, and show the background line. Control should return once the walk reaches within the 0.8 distance threshold, and the movement and animation state should go back to 0. A "stopplayer" entry should halt the player without drift. An "effect" entry with "star1" should still configure psys1. The background line at x above 30 in the level script should still show.